Flow direction in lineage is spelled many ways: Outgoing/Incoming, In/Out, Output, Source/Target, READ_FROM_DB/WRITE_TO_DB. Flows from different generators and syncs therefore look inconsistent. Every lineage path should use one inflow/outflow vocabulary, so that flows can be compared and maintained in one way.

In this part of DataFlowRowGenerator, the out-flow for a matched row is requested with FlowDirectionEnum.Direction.Outgoing. The in-flows built for each found database, or with a null database when the found-database list is null, use Direction.Incoming. Other generators and synchronizers pick their own synonyms for the same two meanings. FlowDirectionEnum is collapsing these into Inflow and Outflow, so this file has to follow. I'm mapping by meaning only: Outgoing becomes Outflow and Incoming becomes Inflow. Nothing else in GetOrCreateDataFlowRow's call shape changes, and the null-database branch stays as it is.

The risk is in the string form. TypeToString probably feeds stored or compared direction values. If the old names produced different strings, existing rows could stop matching in get-or-create lookups, so the enum's string mapping still needs a look. A test should create flows through this path and assert that the directions come out as Inflow and Outflow. It should also check that a repeated call returns the existing row rather than a duplicate.